The end-of-run scoreboard displays a money line for driving in the opposite direction, and the total money figure includes it. The currency the player actually receives does not. Only distance, near misses and overspeed are credited. The same sum is stored for the rewarded-video payout, and the DOUBLESCORE path credits it again, so both of those also leave the opposite-direction money out. Players therefore get less than the scoreboard tells them they earned. Every payout path should credit the full amount the scoreboard shows, including the opposite-direction money.

In HR_Scoreboard the payout is computed inline as Mathf.FloorToInt over three parts. The first is floored player.distance times totalDistanceMoneyMP. The second is player.nearMisses times totalNearMissMoneyMP. The third is floored player.highSpeedTotal times totalOverspeedMoneyMP. That expression appears in three places. The first adds it to the "Currency" PlayerPrefs key. The second assigns it to scoretemp, which is kept so ad rewards can add the sum again. The third credits it a second time when DOUBLESCORE is 1. player.opposideDirectionTotal and totalOppositeDirectionMP already exist, and the scoreboard probably uses them for its displayed opposite-direction money, so the credited amount and the shown total differ by exactly that term.

The fix is to add Mathf.Floor(player.opposideDirectionTotal * totalOppositeDirectionMP) inside all three expressions. It has to be floored on its own, the same way the distance and overspeed terms are, so each part rounds down individually and the sum matches the per-line money labels. I considered computing the sum once into a local and reusing it. That would remove the duplication that caused this drift in the first place. For now I am keeping the three inline expressions and adding the same term to each, so the change stays narrow. I need to update all three. Missing one would make the rewarded video or the double-score credit pay a different amount from the base credit. The field name opposideDirectionTotal is spelled that way on the player, and I leave it as is.

Tests should check that, for a run with opposite-direction driving, the cash credited equals the displayed total money. They should also check that TEMPSCORE holds that same total. The rewarded-video press should add exactly that sum again. With DOUBLESCORE set, the cash should be twice the full sum including the opposite-direction share. Any existing expected values that assumed the three-term sum will need updating.